The optional last parameter of `RegisterEvent_M` is named `dt`, which tells a caller nothing. The summary above it repeats that name. It should get a descriptive name that says it is the delegate type, so the signature and its summary read clearly. This matters because callers may pass it by name.

`RegisterEvent_M<T1, T2>` takes an event key, a delegate and a `DelegeteType` that defaults to `DelegeteType.SINGULAR`. The parameter is called `dt`, and the summary says only string keys are kept "whatever dt is". The body only checks whether `eventType` is a string, so nothing there probably reads the parameter. The rename should not change behaviour: string keys are still the only ones kept, a second registration still multicasts, and a duplicate delegate still runs twice. I'm renaming it to `delegateType`, which matches the enum and says what it is. I'm leaving the misspelled `delegete` parameter and the `DelegeteType` type name alone, because renaming the type would reach every caller.

A parameter rename does not break positional callers. Any caller that passes `dt:` by name would stop compiling, so the call sites still need a look. I also need to update the summary text so it names the new parameter. Tests need only show that registration behaves the same for string keys. There is probably nothing new to pin down.